The menu quality levels are hard-coded in more than one place. SceneManager keeps its own private pair of values, and the main menu calls the plain number 0. If the two drift apart, the book renders at the wrong quality. One shared definition of the menu's high and low quality levels is wanted.

Right now SceneManager.SetMenuQuality picks between two private constants, 1 for high and 0 for low. MainMenuController.Start calls QualitySettings.SetQualityLevel(0) directly, so the same "plainest level" meaning sits in two places that cannot see each other. The same kind of magic numbers shows up elsewhere: the levels-per-page divisor of 6 in GameScript, the -1 mini-game tier passed to SendScore, and a private collection-item count in Reward. I want each of these to come from one shared place. For quality, I'll move the values into a shared Constants.Quality group and delete SceneManager's private copies, rather than making those private fields public and having the menu reach into SceneManager.

Behaviour must not change. High still maps to level 1 and low to level 0, and the menu still starts at the low level. Reward's count also needs a check: the new AppConfig value should match the old count of 5. Beyond that I only need to confirm that the calls resolve to the same integers.